When a building's town-gold record is first created, it exists only in memory. If the app restarts before the model is saved for some other reason, the building's collection start time is lost. The first record should be persisted on the device so a later start counts coins from it.

Today the code that registers a new building for town income reads ServerUnixTime and appends the building's unique id to TownIncome.BuildingIds and the current time to TownIncome.CollectedTimes. Then it returns that time. Nothing writes the model to the device at that point. A fresh record therefore lives only in memory until something else happens to save it. After a restart, Load finds no entry for the building, and the elapsed-time accounting starts over. I want the save to happen right where the record is created, by calling Instance.SaveTownIncomeModel after both lists are updated. That keeps the two lists consistent on disk and avoids relying on callers to remember a save.

In the town gold test, after the first GetTownGoldOfBuilding call I should assert that MachikoroClient.Instance.Load() succeeds. I should also assert that the building id is present in vm.LocalTownIncomeModel.BuildingIds. The existing check then rewinds CollectedTimes by 600 seconds and expects 10 coins. That pins down that the reloaded record is the one used for counting. Whether Load replaces the instance the view model reads probably still needs a look.